When a costume piece is chosen in the dress-up screen, the character sometimes shows a different element than the one just picked. For category 2, it can fall back to element 0. The rendered element should always match the current selection, which is also what gets saved to PlayerPrefs.

At the end of this method the code saves the colour of the current element to PlayerPrefs under a key built from categoryIndex and getCurrentElementIndex. It then calls SetElement with getActiveElementIndex. The existing comment explains the problem. The active index is read after earlier code clears active flags, so for costume category 2, when it is cleared by a piece choice, the lookup finds nothing and falls back to 0. The character is then drawn with the wrong element, and that element is marked active, while the saved colour belongs to the current one.

The fix is to pass getCurrentElementIndex to SetElement, the same index the save line uses. That makes what is stored and what is shown agree. Reading the active index before the clears would also work, but it would still trust state that this method has just reset. A test should select a piece in category 2 and check that the element passed to SetElement is the current one, not 0. It should also cover an ordinary category to show it is unchanged.